Loading a saved PTZ configuration fails outright when a numeric field holds the wrong kind of JSON value, such as a string, null, true/false, an object or an array. Examples are "pan": "5", "recallSpeed": null or "preRollSeconds": "3". The decoder should treat any such field as absent and use its usual fallback: the default value, or dropping the UVC slot. A single hand-edited or slightly malformed value should not stop the rest of the configuration from loading. Numeric values that are valid must decode exactly as they do today.

The decoder reads numbers in many places. Examples are the local Int and Flt helpers for top-level fields, the UVC position reader for pan, tilt and zoom, preset entries (presetIndex, recallSpeed), the cinematic block (preRollSeconds, motionDurationSeconds, easeDurationSeconds), trip timings (speed, seconds) and the slot keys in the paired-array dictionary reader. Most sites call TryGetProperty and then TryGetInt32, TryGetSingle or TryGetDouble directly. It assumes a false return means "use the default". The string and bool reads already check ValueKind first, but the numeric ones do not.

The cause is how JsonElement behaves. Its TryGet number methods return false only when the element is a Number that cannot be converted to the target type, for example a fraction read as Int32 or a value out of range. If the element is a String, Null, True, False, Object or Array, they throw InvalidOperationException. So "pan": "5" does not drop the slot as the comment promises. It throws out of the whole decode. The same happens with "recallSpeed": null in a preset or "seconds": "2" in a trip timing, and one such value takes the entire configuration down with it.

My fix is to put a ValueKind == JsonValueKind.Number check in front of every numeric TryGet call and leave the rest of each expression as it is. Short-circuit evaluation means the TryGet call only runs when it is allowed to. Everything else then falls into the existing default branch: 0 for a missing zoom or presetIndex, 0.5f for recallSpeed and trip speed, 3, 10 and 5 for the cinematic durations, and a skipped entry for slot keys. I considered wrapping the whole decode in a try/catch. That would replace a partial, field-level fallback with all-or-nothing, which is the opposite of what is wanted. I also considered moving every site onto shared helpers like Int and Flt. Those helpers close over the root json element, though, while most sites read from a nested element such as v, el, cin or p.Value. A generic helper would mean restructuring more than this fix needs, so an inline guard at each site is the smallest consistent change.

On edge cases, strings that hold numbers, like "5", are deliberately not parsed. They fall back the same way any non-number does. That matches how the string fields already work: a string field that holds a number is ignored rather than coerced. Numbers that are valid but do not fit still return false from TryGet and fall back, just as before. For UVC positions, a non-number pan or tilt now correctly drops the slot, and a non-number zoom becomes 0. In the paired dictionary, a non-number slot key skips that pair and the loop moves on to the next index pair. I still need to check any other numeric reads further down the file that this pass might miss.

Behaviour for well-formed input does not change, because a Number element takes the same path as before. No signatures change, so callers should be unaffected. The serialiser side is probably fine, since it emits real numbers, but I want to confirm that before relying on it.

Tests should feed each numeric field a string, a null and a boolean. They should assert that decoding does not throw and that each field gets its documented default. They should also check that a UVC slot with pan or tilt as a string is dropped, that a zoom given as a string becomes 0, and that a non-number slot key skips that pair while later pairs still load. A round-trip test with valid numbers should show the output is unchanged.